The Telnet connection code uses bare numbers for the telnet IAC, WILL, WONT, DO and DONT bytes and has redundant boolean ternaries. It works, but the protocol handling is hard to read and easy to break. The same cleanup is wanted across the app: misused or duplicated constants should give way to meaningful values, with no change in behaviour.

In TelnetConnection, the read loop matches incoming bytes against the literals 255, 251, 252, 253 and 254, and comments explain what each means. A Verbs enumeration for the telnet command bytes is probably already defined alongside this code, so those comments duplicate what the type could say. I will switch each case label to a cast of the matching Verbs member, such as (int)Verbs.IAC, and trim the comments that now repeat themselves. This only holds if the enum values really are IAC=255, WILL=251, WONT=252, DO=253 and DONT=254, so I need to check that before anything else. The escaped 0xFF path is the important edge case: a doubled IAC must still append a single 0xFF character. The -1 checks and the option-byte read stay as they are. The constructor's "DebugModeEn ? true : false" simply becomes the flag itself.

The same tidy-up runs through the other forms. StatisticUdateTimeMs was being used as the ms-to-µs factor and START_FREQ_CODE as a retry and array size. I will replace them with 1000.0 and 10. Repeated 40000/39999 literals for the statistics ring buffer become SensorWindow.MAXIMUM_LENGTH_FOR_STATISTIC_ARRAY. A test should confirm telnet negotiation replies are unchanged, escaped 0xFF survives in the text, and timeout labels show the same numbers.